In the DVD creator's preview code, the block that hands a media item to the native video converter uses a single-use temporary variable just to hold the structure size before allocating unmanaged memory. The goal is to make that block tidier and easier to read, with no change in behaviour.

Right now the code takes objPlayerConverter from fileInfo.MediaItem and stores Marshal.SizeOf of it in tmpPlayerConverter. It then passes that value to Marshal.AllocHGlobal and copies the structure into the buffer with StructureToPtr before calling NativeMethods.VideoConverter_Render with the pointer and Player_Panel.Handle. The temporary is read exactly once, and its name reads as if it held a converter, not a byte count. The simplest cleanup is to inline the SizeOf call into AllocHGlobal.

Renaming the variable to something like a size would also work, but it keeps a needless line. Inlining keeps the evaluation order and the allocated size the same, so nothing else in the method needs to change. The freeing of ptrPlayerConverter, wherever it happens later, is untouched and probably still deserves a separate look. A test only needs to confirm that rendering still gets a correctly marshalled MediaItem pointer.